The query forms talk to the magic-query control in several inconsistent ways, using MagicSQL, WhereString, SqlWhereStr, Pub_GetWhere, Init, Read and GetMyCode. Each form also joins the extra condition differently. The forms should all use the control's single, current way of loading columns and returning the extra WHERE condition.

In this form, cond is built from Conds_资产 or Conds_经营. The void-item filter is added unless chk_显示作废项资产 or chk_显示作废项经营 is checked. Then, when Query_资产分类.MagicSQL or query_经营分类.MagicSQL is non-empty, that text is appended after " and ". The other forms use WhereString, SqlWhereStr or Pub_GetWhere in the same role, and Init or GetMyCode to set the control up. The control now settles on getWhere() for the condition and refresh_Dgv所有列() for setup, so MagicSQL, and the old setup call this form's constructor probably uses, have to go.

Here I only swap MagicSQL for getWhere() in both branches and keep the empty-string guard. Other forms append " and " + getWhere() with no guard, so they rely on it never returning empty. My guard stays, because a bare "and" before "order by" would break the query. I still need to check whether getWhere() can return null. A test should check that cond has no extra " and " when no category condition is set, and that the condition is appended when one is.